The backing field for the "Trend Range Size" setting has a vague numbered name, which hides that it controls the trend range feeding the cloud's second edge. Give it a descriptive name so the code reads clearly, while users still see the same setting and behaviour.

The setting shown as " Trend Range Size" is exposed through the public property RangeSize1 and stored in the private field nRangeSize1, which defaults to 15 and is clamped with Math.Max(1, value). The per-bar code uses it in OBVIVAN_TickRange(nRangeSize1).MidRange[0] to refresh trendMidRange, the second edge of the cloud. Next to nRangeSize, the name nRangeSize1 reads like a leftover duplicate instead of the trend range, so I rename the field to nTrendRangeSize.

I update both the property accessor and the trendMidRange call. I keep the public property name RangeSize1 because saved workspaces, templates and generated indicator calls probably refer to it, and renaming it would break them. The default, the clamp and the display name stay the same, so behaviour does not change. I still need to search the file for any other use of nRangeSize1. A check should confirm that the indicator compiles and that trendMidRange values are identical before and after the rename.